The shared response type that nearly every logic call returns has helper members with unreadable names: the check for whether a call succeeded, the checks for errors, and the static builders for success and error responses. Code that logs in, reads entries, manages attachments or builds crumbs is very hard to read and review because of this. I want these members to have plain names (`Succeeded`, `HasAnyErrors`, `CreateSuccessResponse`, `CreateErrorResponse`) and every caller in the project updated to match. Behaviour must stay exactly the same.

In this file every logic call follows the same pattern. It gets a result from the brain service, casts it to `LogicResponse<T>` for the matching payload type, calls a parameterless member with an unclear name to ask whether it worked, and then reads `Data`, `String`, `Thoughts` or `Attachments`, though the question-thought method also reads `w.Data` when that check fails. This happens in `Login`, `GetOrCreateDir`, `RemoveAttachments`, `GetEntries`, the attachment upload path and `GetCrumbs`. Failure responses are built through a static member on `LogicResponse<T>` whose name is just as unclear. In the question-thought method it is called twice with a one-element string array.

Nothing here is broken at runtime. The trouble is that these member names say nothing about what they do. A reader cannot tell a success test from an error test, or a success factory from an error factory, without jumping to the definition each time. Because the type is used throughout the logic layer, meaningful names help at every call site. So I am renaming the members on the type itself: `Succeeded()`, `HasAnyErrors()`, `CreateSuccessResponse()` and `CreateErrorResponse(...)`.

I rename in place and do not add readable aliases or extension methods next to the old members. Aliases would leave two names for one behaviour, and the unclear one would keep showing up in new code. I also leave the casts to `LogicResponse<T>` at the call sites as they are. They may be there to pick the base-class member over something on the concrete response type. Removing them belongs in its own change, after I confirm that.

The error factory has several overloads. Callers pass a string array, a `List<string>` (including an explicit null cast to `List<string>`), or an error-code value followed by a message. All of these have to be renamed together so none is left under the old name. The null cast has to stay, because it is what picks the list overload. `HasAnyErrors` and `Succeeded` are probably not exact negations of each other; a response might carry warnings, for example. So every call site keeps the member it already used, and I don't turn `HasAnyErrors()` into `!Succeeded()` or the other way round. I am renaming and changing no logic; the order of checks, the null checks on `w.Data`, and the error strings all stay as they are.

The other code to update is every caller across the project: the attachment-adding path, the thought-attachment helper, the bulk copy loop that collects `copyResult.Errors`, and whatever else calls these members. I still need to check whether anything finds these members by name through reflection, data binding or serialization. If something does, a compile-time rename would not catch it, and it would fail quietly.

Since behaviour should not change, tests should pin down the contract under the new names. `CreateSuccessResponse()` gives a response where `Succeeded()` is true and `HasAnyErrors()` is false. `CreateErrorResponse` with one message gives `Succeeded()` false, `HasAnyErrors()` true, and that message in `Errors`. The overload that takes a code plus a message keeps both. I also need a test for what `CreateErrorResponse((List<string>)null)` reports, because the file-copy path relies on it, and I want its current result fixed rather than guessed. A build of the whole solution is the main check that no caller was missed.